In the branch stock correction (ttce02t), opened from wce05e for a given product and branch, the first stock record of a branch that has no stock rows yet cannot be saved: entering a location and confirming leaves nothing in CEProF. It should be saved, with the branch accepted whenever it exists in the branch register. Otherwise stock for a new branch can never be set up.

When wce05e opens ttce02t, it passes the company, the branch (twice), a company label, the product, an "L" mode and the user. My suspicion is that the branch validation in the transaction looks for the branch among existing stock rows, probably in CEProF, instead of in the branch register CMFil. That would explain why a product at a branch with no stock yet fails on save. I still need to read the generated check and its error path to confirm this. The fix I want is to validate the branch code against CMFil. Other options would be to special-case the empty set or to drop the check, but both would either let unknown branches through or leave the wrong lookup in place. A branch that is missing from CMFil must still be rejected, and branches that already have stock rows must keep working.

The regression test should reproduce the real path as closely as it can. It uses an isolated company 1411 with branch 5 registered in CMFil, a product 14111 in CEProd, and no CEProF rows at all. It then opens ttce02t through execute with the same arguments wce05e would pass, types "A1" into the location field and presses the enter button. Finally it asserts that the CEProF row for that company, product and branch exists with the location "A1". Messages go to a sink while the test runs, and the cleanup removes the company's rows from all three tables before and after.